The diving output device picker does not offer the right COM ports. It filters on device types that do not match how the device enumerator now labels FTDI adapters and plain serial ports, so usable ports can go missing. Every such port should be offered again.

Right now GetConnectedDevices keeps only devices whose UsbDeviceType is FTDI or SerialUsb and returns their ComPort. The enumerator labels things differently. It tags plain serial ports as ComPort, no longer SerialPort, and it lists FTDI devices it cannot match to a known product as Unknown. So the current filter probably misses most or all of the ports a user would pick. I am changing the predicate to accept Unknown or ComPort, because those are the labels the enumerator gives these devices. I am updating the doc comment to say that as well.

Known products are left out on purpose. That covers the Gen7 timer boards and the slim timer and diamond box types, which each have their own type. One edge case: an Unknown device may have no COM port. The result is still forced non-null, so null entries can appear, as the comment already warns. Callers probably need a look for that. A test should check that a ComPort device and an Unknown device are both listed, and that a Gen7TimerBoardA device is not.